After a player signs in to the web/cloud account, the game does not load their cloud backup save or let the archive's listeners know about the sign-in. The settings screen's backup entry therefore stays empty or stale until something else fetches it. Signing in should make the user's cloud save available right away.

Right now the handler on CommonGameServer.UserLoginSucceeded only sets IsWebUserLogin and calls Game.OnWebUserLogin(true). Nothing asks Archive to read the userSaved cloud slot, so UserSavedGameArchive stays as it was and OnReadUserArchive and OnUserLogin never fire. I'll add a static entry point on Archive that reads the user slot, deserializes it, raises OnReadUserArchive, and raises OnUserLogin, then call it from the success handler after Game.OnWebUserLogin. Keeping the cloud work inside Archive is better than putting the read in GameApplication, because Archive already owns the cloud-save code and its events. The failure handler is left alone.

The read is asynchronous, so OnUserLogin fires before the data arrives, and listeners must not assume UserSavedGameArchive is filled yet. The read callback ignores err, so an empty or failed read goes straight to m_read. That path needs a look to make sure it doesn't throw. A test should check that a login success triggers exactly one read of the user slot, and that OnReadUserArchive fires after UserSavedGameArchive is set.